The hero screens cannot be exercised in the test harness. The Altar of Heroes, summons, champions and the hero lists all open views whose prefabs keep references in lists or arrays, one per slot, per rarity or per summon tier. In the headless setup those collections come out empty, so the screens throw or show nothing as soon as they index a slot. The harness's prefabs for these views need populated reference collections, so the hero tests (opening the altar, summoning at a tier, running out of gems) can drive the real screen code without errors.

The setup routine already wires prefabs the game loads by name. It loads the NeedCurrencyDlg resource and hands it to the Dialogs object, it connects the chat reference, and it touches the loading scene object. The hero views are not wired like this. ChampionsPanel, ViewYourHeroesDialog, ViewHeroesHeroCell, SummonTier, SummonHeroViewPanel and HeroDetailViewPanel each carry a references component (rChampionsPanel, rViewYourHeroesDialog, rViewHeroesHeroCell, rSummon, rHeroDetailView). Its public fields are lists or arrays of GameObjects or components, and they are empty here. Game code probably indexes them by slot, rarity or tier, so an empty list ends in an index error.

I could write every field out by hand for each prefab, but there are many fields across six components, and hand-written wiring would drift as fields change. I'd rather reflect over the component's public fields. I take each field whose value is an IList that is empty, whose element type is GameObject or a Component subclass, and I fill it with `count` entries. Each entry instantiates the resource named after the field and parents it under the prefab, so the entry has a transform and a place in the hierarchy. For a component element I add the component fetched from the instance. The count is five everywhere: five slots, five rarities, five summon tiers.

Arrays need separate handling. A zero-length array cannot grow, so I create a new array of the element type and size, set it on the field, and assign by index. For a generic list I call Add. A null field is skipped, because a missing value cannot be cast to an IList, so that case still needs a look if a prefab leaves an array null. A non-empty collection is left as it is, which keeps any wiring the prefab already has. Element types that are neither GameObject nor Component are skipped. A resource named after each such field must exist, or loading it fails, and that means checking the resource set the harness provides.

The tests should open the altar on each tab and close it again. They should check that tweening autoplay and the UI-open flag are restored. Summoning at tier one should spend its gems, add a hero and raise the tier. Tapping with too few gems should open the need-gems dialog, all without logged exceptions.